In the user manager, adding a second queue group to an agent who already has one does not work. If the agent already holds a group (say OLDGRP) and I pick SALES and press new queue, no SALES row is created. The only workaround is to delete the existing queue first and then add the new one. An agent should be able to hold several queue groups. Adding a group the agent does not yet have should insert it and leave the existing groups alone. Deleting one group afterwards should leave only the other.

The save path decides between update and insert from the result of FindUserQueueExist, which today takes only the agent id. Inside, on both the stored-procedure/SQL Server branch and the OLE DB branch, it loops over the reader and sets lblnExist to True whenever HasRows is true. So any row for the agent counts as "exists", whatever group it holds. The caller's own comment says as much. The update, though, matches on agent and group. When the agent has OLDGRP and the user adds SALES, we take the update branch, the update matches nothing, and SALES is never written.

I could change the query itself to filter by group, but the lookup lives in two branches, one of them a stored procedure, probably shared with other callers. Comparing inside the read loop is smaller: I check each row's GrpNm, trimmed and upper-cased, against the requested group, also trimmed and upper-cased. The function gains a uagUserGroup parameter, and the call site passes uagUserGroup. I also drop the Else that reset lblnExist to False. With a per-row comparison, that branch would let a later non-matching row undo an earlier match, so I only ever set it to True. The failure behaviour stays as the doc comment describes, returning whatever was found so far. I still need to check that the stored procedure and the OLE DB select actually return a GrpNm column, and look for any other callers of FindUserQueueExist.

The test should keep OLDGRP in place and add SALES. It should then find SALES in the second grid row with its lqueuOff stored. After deleting the first row, SALES should be the only group left and the table should hold exactly one row for the agent.